The test harness that plays the game gets different leaderboard rival results from one run to the next. The cause is rival draws at start that depend on how far the wall clock is into the rank round. Board-checking tests need reproducible boards, so a fresh game's first start should behave the same every time.

Play launches the game through dotnet with redirected streams, feeds it commands, and then quits. At start the leaderboard's rivals draw from Random according to how far the current time is into the rank round. On a new game there is no stored LastAwardTime, so that offset depends on whenever the test happens to run, and every board after it varies along with it. I can't easily control the clock inside the game process, so I'll fix the round's start instead. Before launching, I'll read the Prefs file if it exists, or start a new JsonObject if it doesn't. I'll make sure there is a "strings" object, and if LastAwardTime is missing I'll write it as the current time in seconds minus 100 and save the file.

I only do this when the key is absent, so a run that continues an existing save keeps its own round. I should check that the game really reads LastAwardTime as whole seconds in the "strings" section. A test should play a new game twice and assert that the boards match.